The settings and asset migration code has confusing local names that make it hard to review. The variable that holds the current FirmwarePath is called `dbPath`, and the one that holds HelpStepsPath is called `firmwarePath`. The config-scan code talks about "portal" trees and an "opened real" path. There is also a pointless alias for the prior-version folder, and a throwaway variable used to build the dpinst path. I want these names to say what the values actually are. Migration behavior must not change, especially the rule that the current firmware and help-step paths survive an upgrade.

Before `Upgrade()` pulls in the prior version's settings, the method captures the current path settings into locals. In three places it then writes them back: at the end of the normal upgrade path, after the cross-isolation user.config import, and after the internal.txt copy. The pairing is correct today. `dbPath` holds FirmwarePath and goes back into FirmwarePath, and `firmwarePath` holds HelpStepsPath and goes back into HelpStepsPath. Anyone reading it, though, sees `FirmwarePath = dbPath` and `HelpStepsPath = firmwarePath` and reasonably suspects a swap. Those names are the main problem. The rest is smaller noise of the same kind.

For the capture locals, I'll rename `dbPath` to `firmwarePath` and the old `firmwarePath` to `helpStepsPath`. Each name then matches the setting it holds. I want no behavior change, so I'm keeping the restore-on-every-exit-path structure exactly as it is. A bigger refactor, such as pulling the capture and restore into a helper, would cut the triplication, but it would also mix a behavior-risky change into a naming cleanup. I'll leave it for later.

The risky edge case is that `firmwarePath` survives as a name but changes meaning. If any reference to the old `firmwarePath` in this method is missed, it still compiles and quietly starts meaning FirmwarePath instead of HelpStepsPath. So I have to update every use of both names together: the declarations and all three restore blocks. I also still need to look through the rest of the method for any other reads of `dbPath` or `firmwarePath`, for example in log lines or the asset-copy section, and rename those to match.

The other renames are mechanical. In the asset-copy section, `legacyVerRoot` is just a copy of `priorVersionDir`, and the comment already says the assets come from that same folder. I'll pass `priorVersionDir` straight to each `CopyLegacyAssetFolder` and `CopyLegacyAssetFile` call. In the smartcard driver launch, `os_arch` is assigned an empty string, overwritten with the `\smartcard\dpinst.exe` suffix, and then appended. Appending the literal directly gives the same path and drops the misleading name, which suggests architecture logic that isn't there.

In the user.config search, `ourOpenedReal` holds the path that `OpenExeConfiguration` returned for this process, so I'll call it `ownConfigPath`. It keeps its null default, so when opening the config fails, no candidate is skipped, just as before. `isPortalTree` is set when a directory name starts with one of the `iDSPExeTreeRoots` prefixes, so `isIDSPExeTree` says what it really tests. The case-insensitive comparisons stay as they are.

A test should pin down the invariant the bad names hid. Set FirmwarePath and HelpStepsPath to distinct current values and provide a prior-version config with different values. After upgrade, and separately after the cross-isolation import path, each setting must still hold its own current value, not the prior one and not the other setting's. ImagePath, SetupsPath and ThemesPath should be checked the same way. A smaller check can confirm that the asset copies still read from the prior-version folder, and that the built dpinst path still ends in `\smartcard\dpinst.exe` next to the executing assembly.